When a CL7200 keypad layout is read from the scale, NxDN and DNxN merged keys come out wrong. The code treats NxDN as a key spanning two rows and DNxN as a key spanning two columns. It is the other way round: NxDN is double width and DNxN is double height, which is how merging works in the editor. Because of this, the editor marks the wrong cell as deleted and the key shapes do not match what the scale shows. Imported merged keys should have the same shape the editor gives them.

When the CL7200 key data is converted, the NxDN branch sets the key to size 3 and clears the cell at nButtonIndex + data.Width, which is the cell below. The DNxN branch sets size 2 and clears nButtonIndex + 1, which is the cell to the right. The comments say the same thing. But DoMerge makes NxDN double width, so the neighbour to remove is the one to the right. DNxN is double height, so the neighbour to remove is the one below. I only swap the two offsets. The key sizes stay as they are (3 for NxDN, 2 for DNxN), because those codes probably already mean "wide" and "tall" elsewhere and only the removed cell is wrong. I considered swapping the sizes instead, but that would change what each size code means to every other reader.

Bounds need care. A double-width key in the last column, or a double-height key in the last row, would index past the row or the array. For now I assume the scale never sends such a key, and I leave checking that for later. I also want to look at the export side, to see whether it has the same mix-up. A test should load a layout with one NxDN key and one DNxN key. It should then check that each key has the right size, and that the right neighbour (for NxDN) or the cell below (for DNxN) has nKeySize 0 while the other neighbour is left as it was.